When a battle result gives no captor for the player, the fallback picks the first other party in the result. That party can be an ally, or even the player's own side, and then the player is "captured" by a friend. The fallback captor should always be an enemy of the main hero's faction.

When partyResult has no CaptorPartyId, the code fills captorPartyId with the first entry in result.PartyResults whose PartyId is not ghostPartyId. A battle result holds parties from both sides, so that first entry can be an allied or neutral party. The capture logic that follows would then make a friendly party the captor, which is nonsense. I keep the same candidate order and filter instead. Each id is resolved against MobileParty.All, and I accept it only if its MapFaction IsAtWarWith Hero.MainHero.MapFaction. Null-conditional access means an id that matches no live party, or a party without a MapFaction, is skipped rather than throwing. If no hostile party exists the result is an empty string, so captorParty stays null, same as when there are no candidates. The code after that needs a look to confirm it handles a null captor. A test should cover a result that lists an allied party before a hostile one and check that the hostile one is chosen, plus a result with only allies, which should give no captor.